The shared 3D scene helpers for tests can set up the glitching house, but nothing builds the chase house sequence, so its behaviour is untested. I want tests that walk the player through door after door and check the outcome. Each door should add a room and lock behind the player. The counter and chase lines should advance, and the screen tear should unlock late. Furniture should fill up and black-and-white rooms should appear at the right counts. The run should end in a hallway and then the abyss with the buddy's end trigger. The setup must run without errors.

Today `House` builds the glitch manager's screen tear inline: a "Tear" RectTransform under a "Screen" node, with a "CamTexture" child, switched off and passed as `screenTearParent`. The chase house needs a `Game3DGlitchManager` too, because the test checks `canTear` against the room count. So the tear setup has to exist in two places. I am moving it into a private `ScreenTear()` helper that both builders call. `House` keeps the same hierarchy, and each call gets a fresh tear.

The main need is a builder for the chase scene. `ChaseHouseBuilder`, `ChaseDoor3D`, `BuddyHandController3D` and the room scripts probably find much of what they need by child position and by serialized references, not by searching. So the fixture has to match the layout they expect. I am adding a `ChaseRoom(name, type, doors)` that returns a prefab through `Host.Prefab`. Each room has a "BlackWhite" child at index 0, starting inactive. An abyss room puts its "Them" NPC at child 1, with an `Event_EnableDisableObject`, and an inactive "Ending" as the second-to-last child. The "Doors" container is always the last child. Each door gets a BoxCollider, a `ChaseDoor3D` with `myRoomType`, and a 180° yaw so it faces back into the room. Living rooms and bedrooms also get `ChaseRoomFurniture3D`, with a chair prefab and a spawn box, plus `RoomColorShift` pointing at the BlackWhite transform. Hallways and the abyss get neither. The abyss has a single door.

`ChaseHouse(player)` then assembles the scene. The camera gets children 1 to 7, with a message box at index 2. I am inferring this from how the chase code reaches into the camera, so it still needs a look against the real scripts. The start room is an instance of the living-room prefab, named "StartRoom" under "StartHouse". The builder gets its four room prefabs and twelve chase line chains, all on an NPC with a shaking message box. It also gets the "Welcome home." abyss line, the `buddyEndTrigger` prefab carrying the wait, dialogue and enable/disable events, `allRooms` seeded with the start room, and a `tallMan` renderer. The buddy's arm chain goes from the root through the door arm, arm, sub-arm, hand spot and hand to the hand model with its collider and `BuddyHandCollider`. I place it at z = -200 so it cannot touch the player during a normal walk. `BuddyHandController3D` gets the spiller, the black screen, the hum controller, the reset data and blank sounds.

I considered widening `House` with flags, but the chase scene shares almost nothing with it beyond the tear and the glitch manager. A separate builder is clearer. Extracting only the tear keeps `House` behaviour unchanged.

There are some edge cases. The start room is an instance, not the prefab, so the builder can probably destroy it after the first pass while `startRoomPrefab` still points at the prefab. Nested `Host.Prefab` calls have to work, since the chair prefab is built inside the room prefab. The abyss's lone door must not break whatever door-picking the test does.

The test should pin down the following. After the first door the start room is gone. `roomCount` follows max(0, pass - 4). `canTear` turns on only above 8. Furniture counts reach at least 3 once the count is above 2. BlackWhite is active exactly at counts 8 and 12. The second-to-last room is a hallway, and the player ends unparented. The abyss instance contains the end-trigger clone. The "Arm" object is gone. The first three lines said are "Run 0." to "Run 2.", and the last starts with "Welcome". `Host.Errors` stays empty.